The store tests pass for the wrong reasons. The test player's button press lets a named method be reached through any script in the scene, and it still delivers touches while the store has switched its UI off during a purchase. So a test can press a button for something it is not wired to do, or press through a blocked screen, and still pass. Presses should reach only what a real finger could reach, and the store tests should follow the real flow. The weapon-list test should also show that a saved list position survives opening the store.

Today `Press` calls `Wire`, which sets the method name on the button. It then keeps the button's own script if that script has the method, or else looks for a script on the button's object. Failing both, it takes the first active MonoBehaviour anywhere in the scene that has the method. `button.Press()` runs no matter what. Two things follow. Any button can invoke any method the scene happens to contain. A press also lands while the scene's UIManager object is inactive, which is the state the store is in while a gold purchase is pending. Because of this, several store tests only pass thanks to the harness being lenient.

I am tightening the harness. `Wire` keeps what the level already wired, or else a script on the button's own object, since a draggable icon acts through the scripts beside it. Otherwise it logs that the button is not wired to that method and reports failure, so the press is skipped. `Press` checks the first UIManager: if its object is not active, it logs that the UI takes no touch, advances a frame and returns. It also restores the button's original script and method afterwards, so one test's press does not rewire the button for a later press. I considered only dropping the scene-wide fallback, but the inactive-UIManager case is a separate thing a finger cannot do, so it needs its own guard.

The store tests then have to match the real scene. In the equip test, the supershot step pressed `equipButtonRightGO` with `EquipWeaponMainButton`. That only worked because the old wiring set the method name on the button and kept its own script, since that button is wired to `EquipWeaponRight`. The store fixture needs its own `equipButtonMainGO` button wired to `EquipWeaponMainButton`, and the test presses that one. The expected slots stay the same.

The gold test (S7) needs the most rework. After `NotEnoughGold` and `BuyGold01`, a press on the powerup tab must not open `scrollList03`, because the UI is off. Before, the test only checked that UIManager was gone, and nothing proved that touches were actually blocked. After the wait, the failure text appears. I then dismiss the message through `purchaseSuccess06` on `playGameGO` and press the powerup tab again. This time `scrollList03` must exist, which is a firmer check than UIManager merely being found. For the paid path, I reopen the gold panel with `NotEnoughGold` before `BuyGold02`, because the old test pressed a button that a real player could not reach at that point. The gold totals and the "Purchase Confirmed" text are still asserted.

S1 used a left-arrow press to reach position 1, and that is not a good test of persistence. Instead I call `global.SetInitialPlayerPrefs()`, save `storeMenuScrolllist01Position` as 4, open the weapon list and assert that it is still 4. After two right arrows the expected value is 5, not 6, which probably means the list stops at its end. I should confirm this against the scroll code rather than assume it. Switching to the skin list must leave list 01 at 5 while list 04 moves to 2.

The level-select tests elsewhere change along with this. The wait after `StoreMenuAndLaunch` grows, and there are new checks that the saved positions for `ui_LevelSelect` and `ui_StageSelect_Lab` hold after the scene settles. The tests should pin down three things: a press on an unwired method fails loudly, a press while the UI is off does nothing, and saved scroll positions are kept.